Searching articles with a filter text gives wrong results. The count of matches comes back wrong when the search also looks at extra barcodes, and filtered searches miss articles they should find. Both the count and the matching must follow the typed text, so paging and lists agree.

The query builder makes two WHERE parts, one of them on ExbarcExbarcBodyColumnName with likePattern, and joins them as "{select} {where1} UNION {select} {where2}". For a data select that is fine. When selectType is SelectType.COUNT, though, it yields two COUNT(*) rows joined by UNION, not one total. The UNION also drops a second row when the two counts are equal. To fix this, in the COUNT case I select ArtArtIdColumnName from ArtTableName under each WHERE part, UNION them, and wrap that in SELECT COUNT(*) with an alias. An article that matches both parts is then counted once, just as the data select returns it once. Summing two counts would count it twice. I reuse ArtTableName as the alias.

The filter-text converter also appends the escape character four times to the end of the converted pattern. Its comment says this makes the escape "service" in SQL Server, but it really adds literal characters to the LIKE text, so matches fail. I drop it. Tests should check that the count equals the rows the data select returns. They should also check that a plain filter text finds its article.